The forgot-password screen applies its length rules backwards. Submitting rejects accounts shorter than six characters, so a valid four-character account such as "ab12" cannot reset its password. Meanwhile the live password hint accepts four- or five-character passwords that should be flagged as too short. Also, when a verification code is being checked on the forgot-password, second registration and bind-mobile screens, the account reminder above it gets wiped (for example, "账号存在" disappears). Accounts should need at least four characters, passwords at least six, and each reminder should stay on its own field.

In the forgot-password submit handler, the account check is `account.Length < 6` and shows tip 64. In `OnInputCheckForgetPwdPassword`, the password is flagged with text 55 when it is shorter than 4. Those two bounds look swapped. The account needs at least 4 characters and the password at least 6. So I am flipping the two numbers and keeping the messages and the `ViewCheck` calls as they are. I still need to confirm that the submit path checks password length separately from this account check, because a four-character account with a short password should still get the password tip.

The code-field handlers have a separate problem. In the forget-password, register2 and bound-mobile screens, the branch that starts `CheckToken`/`CheckToken2` sets the check icon on index 1 but clears `...Reminders[0]`. That is the account row. The callback writes into `Reminders[1]`, so clearing index 0 looks like a copy-paste slip. It wipes the account-exists message the user has already seen. All three places should clear index 1, so the code row resets before its own result arrives.

A test should drive the forgot-password flow end to end. It should check that a four-character password fills Reminder2 with the six-character rule. It should check that after the code is accepted, Reminder1 shows "验证码正确" while Reminder0 still reads "账号存在". It should check that a four-character account gets past the account check and reaches the password rule. Finally, it should check that a valid reset goes through and leaves the new password in the login field.